The section comments in the audio tests are numbered "Job 1" through "Job 5", and the last section is headed "The rules the jobs rest on." The numbering points to a work breakdown that the code no longer explains, so a reader has no way to tell what the numbers mean. The comments should describe only what each group of tests covers, with no leftover job labels. The heads tests have the same problem and should be cleaned up to match.

The audio test class splits its facts into sections, and each section opens with a comment such as "Job 1: sound while a widget is held." or "Job 4: fades. The level's end hands its voice over…". After those comes a section headed "The rules the jobs rest on." That last heading only makes sense next to the job numbering. None of the tests depend on the labels, which are only comments, but the labels tie the file to a planning breakdown that no longer means anything to a reader.

The fix I want is small. I remove the "Job N:" prefix and capitalise the text that follows it, so each section comment still says what it covers: held-widget loops, interpolator-driven sounds, one-shots and random buckets, fades, and music with mixer levels. I also renumber nothing and reorder no tests, which keeps the change limited to wording. The closing heading should become a plain description, "The other audio scripts.", because "the jobs" would no longer refer to anything. I could delete the comments entirely, but they still group the facts in a useful way, so I keep them.

The heads tests use the same "Job N:" prefixes, plus "Mend:" tags on some regression facts, so I clean those up in the same pass. The rest of that wording stays as it is. No test names, assertions or behaviour change, so no new test is needed. The existing suite should still compile and pass without any changes.